The family notice code checks family status and server result codes against bare numbers: 0 for a normal family member, and -610, -615 and 1 for no permission, no family and success. That makes the intent hard to read and easy to get wrong if the values drift. The notice handling should compare against the project's named status and error values instead, consistent with the other family screens.

Today the notice tip text and the notice-click guard both test getFamilyStatus() against 0. The modify-notice response switch matches raw codes: -610 shows the no-permission tip, -615 shows the not-in-a-family tip, and 1 stores m_strTmp as the new notice. Other family screens are moving to named values, for example FamilyError.kNoPermission and YZConstant.SUCCEED elsewhere. I want this file to use the same vocabulary: af_consts.kFamilyStatusNormal for the status, and FamilyError.kNoPermission, kNoBelong and kSuccess for the codes. Those names are enum members, so each needs an (int) cast to compare with the int status and to work as a case label.

Behaviour must not change. That holds only if the enum members carry exactly 0, -610, -615 and 1, which I still need to confirm in their definitions. -605 and -627 have no named member I know of, so they stay as literals for now. A test should drive each response code through the switch and check the tip text, and check that success updates the stored notice. It should also check that a status-0 user gets the "族长这家伙很懒" tip and returns early on click.